In the charts component, the local variable that holds the list of application settings read from the "ServersSettings" section is named `cm`. That name reads like an abbreviation for ClaimMaster, even though the list covers every product. Give it a name that says what it holds, so readers don't confuse it with the ClaimMaster flag, and leave behaviour exactly as it is.

The component reads the "ServersSettings" section of appsettings.json through OptionReader.GetOptions into a List of ApplicationSettings. It then sets CMSubscriped, CPMSubscriped and EMSubscriped by checking whether any entry's ProductKey equals the enum description for ClaimMaster, ClaimPaymentMaster or EnrollmentMaster. The list is stored in a local called `cm`, and CM is also the prefix of CMSubscriped. So the first lookup reads as though it searches a ClaimMaster-specific collection, and the next two read as though they search ClaimMaster data for other products. Naming the local `serversSettings`, after the config section it comes from, removes that confusion.

The FirstOrDefault(...) != null pattern could be simplified to Any, but I am keeping this purely a rename so behaviour cannot shift. The existing comment already describes the logic correctly and does not mention the variable, so it stays as it is. The local is scoped to this block, which means nothing elsewhere needs updating. No new test is needed. The existing coverage of the three subscription flags, if there is any, should pass unchanged.